Loading the world can misbehave in two ways. A completion flag left over from an earlier world load lets a later load skip waiting for the world map model. The final "waiting for data" step only ends if something else happens to set its flag, so it can hang or depend on unrelated code. Each world load should wait properly for both its map model and its data.

The world-loading coroutine shows the loading window, cleans up windows and assets, then calls WorldMapCtrl.LoadModel(OnLoadWorldMapFinish) and spins while wasLoadWorldMapFinish is false. That flag is never cleared in this method, so on a second load a stale true ends the wait at once, before the new model is ready. I'll set it to false right before calling LoadModel, not afterwards. If LoadModel finishes synchronously and the callback fires, clearing it afterwards would overwrite a real completion and the loop would never exit.

At the end the coroutine waits on wasLoadingFinish, but nothing here subscribes to "FinishLoading". I'll add the Messenger listener for OnLoadWorldFinishLoading right after ShowLoadingWnd(50, true), before the first yield, so a message sent early in the load isn't missed. OnLoadWorldFinishLoading probably has to set wasLoadingFinish and remove the listener so repeated loads don't stack handlers. wasLoadingFinish likely needs resetting too, which I still need to check. A test should run two loads in a row and confirm each waits for its own map callback and its own "FinishLoading".